In the min-and-max brain game, the two middle numbers of a task are not drawn between the task's smallest and biggest values. They can land outside that span, so the value placed as the minimum or the maximum may not really be the extreme, and the expected answer is wrong. Every generated middle value should lie within the smallest and biggest numbers so each task has a correct answer.

In both branches that fill four slots, numbers[0] is set to littleNumbers and the last slot to biggestNumber. The middle slots, numbers[1] and numbers[2], come from separate calls to secondaryFunctions.CreateRandomNumbersRange with a count of 1, a lower bound of biggestNumber + 1 and an upper bound of littleNumbers - 1. These bounds are inverted: the lower one sits above the biggest value and the upper one below the smallest. Whatever the helper does with an inverted range, the result cannot be trusted to fall between the two extremes. That breaks the task's premise that the first slot holds the minimum and the last the maximum.

The fix is to pass littleNumbers as the lower bound and biggestNumber as the upper bound in all four calls. I keep unique set to false so the middle values may repeat, as the existing comment says. A middle value equal to an extreme still leaves the min and max values correct. I still need to check whether the helper's upper bound is inclusive, and how it behaves when littleNumbers equals biggestNumber. A test should generate many tasks for both branches and assert that each middle value lies between littleNumbers and biggestNumber.